Two test fixtures that start a local server each pick a free loopback port with their own copy of the same TcpListener probe code. Tests that need a server should share one way of picking a free port, so they stay consistent and the code is not duplicated.

This fixture, which starts the TdsServer stub via dotnet, finds a port by creating a TcpListener on IPAddress.Loopback with port 0, starting it, reading the port from LocalEndpoint, and stopping it. The dictation test that launches python3's http.server does exactly the same. The only reason System.Net is imported here is that probe. I'll move it into TestUi as a static FreePort method, because TestUi already holds the shared test helpers such as Get<T>. Inside the helper I'll write fully qualified System.Net names so TestUi needs no new usings. Both call sites then become a single call, and each file can drop its System.Net using. System.Net.Sockets has to stay, because the readiness checks still catch SocketException.

Behaviour does not change. The race in which the port is released before the server binds it is still there, and the existing retry loops still cover startup. I'll add no separate test. The existing server-backed tests still passing is the check.